Several names in the cab-packaging code and the code around it are misleading or misspelled, so the code is harder to read than it should be. A method that adds a single file carries a plural name. The file-copy dialog's property is spelled "SetLebel". A local that holds a folder path is called a tree file. Elsewhere there are one-letter or generic names, such as d, f and flag, and the casing "curDIr". I want these renamed to say what they hold or do, and trivial redundant locals and casts dropped. Behaviour must stay exactly as it is.

The cab export code builds a list of files from the selected tree node and hands it to CompressCab. Inside the file-list helper, AddFiles takes one fileName and deals with that one path. It asks the overwrite question through FileCopyDialog where needed. It is called once per FileInfo when a directory is walked. The plural name suggests it takes a collection, which it does not, so I rename it AddFile. The dialog it uses exposes a write-only property, SetLebel, that formats the "already exists" message. Renaming it to SetLabel means changing both the dialog class and this call site in the same step, otherwise the build breaks.

In GetNodeFiles the local treeFile never holds a file. For a KBS node it holds the directory of the resolved path. For GROUP and SELECTION it holds the path itself, and it is then passed to AddToList to be walked. nodeFolder describes that. In the cab-creation method, tmpFile is really the FileInfo of the cab being written. It is used to make the target directory and to find earlier archives with the stem-plus-star pattern, so cabFInfo reads better. I keep the deletion logic as it is. The comment already says "kbs*.cab" also removes "kbs1.cab", and changing that is not part of a rename. In the compress entry point, cabName is only a copy of outCabFile, so I pass outCabFile straight to CompressCab and drop the alias.

Across the other files the same idea applies. The project-directory probing loop copies tempPrjDir into tmpStr on each pass for no reason, so I test tempPrjDir plus the counter directly. The suffix it finds and the later Directory.Move stay the same. The (Object) casts on assembly.CreateInstance are redundant because CreateInstance already returns object. The null check and the later casts to Form stay as they are. The bool parameters called flag become useActivePrj and isTopLevel, because each one's meaning is only explained in a comment. The comments that mention the old parameter name need updating too. I fix the curDIr casing. In setMenuBarState a local named WSState shadows the enum type WSState, so I rename it wsState. The event backing fields d and f become statusBarHandlers and otherDialogHandlers, and the timer field tr probably gets a clearer name as well.

I considered going further, for example turning SetLabel into a method or changing the pattern that clears old archives. That would change behaviour or the public surface beyond what is needed, so I keep every change a pure rename or a removal of a redundant alias.

Renames break every reference I miss. Before finishing, I still need to search the project for AddFiles, SetLebel, tmpStr, cabName and the old field names, including designer files and anything that calls menuViewConfigBrowser_Click. A C# parameter rename does not affect positional callers, but it would break a named-argument call, so those need a look too. The event fields are private, so only their add and remove accessors and whatever raises the events use them. The raise sites still need a look.

Tests should confirm that nothing changes in behaviour. Exporting a cab from a KBS node and from a GROUP node should produce the same file list as before. An existing target file should still bring up the overwrite prompt with the same message text. Older archives with the same stem should still be deleted. Copying a project should still rename a .davprj file only at the top level.